The library chart test does not check what happens when a cell is tapped while the chart is being scrolled. A drag can end over a cell and still count as a tap, which opens or unlocks an entry the player never meant to pick. A regression test should pin down that a tap during a scroll does nothing, and that a normal tap works again once the drag ends.

The current test goes through the aka chart. It checks that "c4" has no BoxCollider2D and that "c3/aka" is black, then taps "c3" and goes on to LibraryManager. Nothing in it covers a tap that lands while the ScrollView is mid-drag. I plan to get the LibAkaScrollCtrl on "ScrollView" and call OnBeginDrag with a bare PointerEventData. Then I tap "c3", run two seconds and assert that d.Ai_Aka[3] is still 1. After that I call OnEndDrag and run 0.2 seconds, so the existing tap afterwards shows that taps work again. Driving the drag callbacks directly is simpler than faking pointer motion through the event system. This needs a using for UnityEngine.EventSystems.

An edge case is that the flag might reset late after the drag ends, which is why there is a short run before the next tap. Whether the scroll control actually blocks taps still needs checking, since this test will fail if it does not.

Separately, I will change the Where-based Assert.Single to the predicate overload, which gives a clearer failure message. The library helpers in the other test file are being renamed with a Lib prefix, probably so they no longer clash with helpers like Of used here.